Nothing guards the 2600/2700 device code against a comma-decimal culture such as German. Setpoints and write-back values go into comma-separated frames, so "150,5" instead of "150.5" would shift every field the instrument reads. I want a regression test proving both outputs keep a decimal point regardless of the machine's regional settings.

Two paths turn doubles into wire text. One is StatusReturn2700_08_IdleState.GetParameterValues, which returns the write-back values, with TrapHeaterIdleTemperature_Display probably in slot 0. The other is Device26002700.Activate2700Heater1To4Command, which builds the heater activation frame as ASCII bytes. Both frames use the comma as the field separator. If either path formats with the current culture, a de-DE machine produces "150,5". The instrument then reads an extra field and misparses the rest. I still need to check whether each path already formats with the invariant culture. Either way the behaviour deserves a test, because a later edit that drops a format provider would otherwise go unnoticed.

The test switches CultureInfo.CurrentCulture to de-DE and restores the saved culture in a finally block, so other tests are not affected. It builds an idle-state frame from 25 zero fields, sets the display temperature to 150.5, and asserts that the first parameter value is "150.5". It then builds a TrapHeater activation command with 150.5 and 60, decodes it as ASCII, trims trailing CR/LF, and asserts that it ends with ",150.5,60". That catches both a comma decimal and a shifted field. I need System.Globalization and System.Text imports. Enumerable probably comes in through implicit usings, but that needs a check.